Activable.FindInAnyCanvas only searches the first Canvas it finds, so an Activable under any other Canvas is never found. In a scene with no Canvas, the call throws instead of reporting that nothing matched. The lookup should cover every Canvas and quietly return null when there is no match.

Right now FindInAnyCanvas calls FindObjectOfType<Canvas>(), which returns a single Canvas. It then walks that canvas's Activable children, including inactive ones, looking for a matching ActivationId. That has two problems. First, with several canvases, which one comes back first is arbitrary, so an Activable on any other canvas is missed. Second, when there is no Canvas the call returns null and dereferencing it throws a NullReferenceException. The method's own name promises "any canvas", and callers already have to handle a null result, so a throw is the wrong outcome.

I'll loop over FindObjectsOfType<Canvas>() and run the same child search on each, returning the first match. An empty array naturally falls through to return null. FindObjectsOfType only returns active canvases, so an Activable under a disabled canvas is still not found; I'm leaving that as it is. If the same ID exists on two canvases, which one wins depends on the order Unity returns them, which is unspecified. Tests should cover a scene with no Canvas returning null and a match found on a second canvas.